The pie chart keeps listening to collections it no longer displays: after its DataContext changes, the old collection's changes still trigger chart updates. Items can also receive duplicate property-change handlers, so one edit redraws the chart several times. Each change should be handled once.

Right now DataContextChangedHandler subscribes BoundCollectionChanged to the new DataContext when it is an INotifyCollectionChanged. It never unsubscribes from the previous one. After the chart is rebound, the old collection keeps the control alive. Its CollectionChanged events keep calling BoundCollectionChanged, which probably rebuilds the chart from whatever the current DataContext is. The item loop has a similar problem. It adds ItemPropertyChanged to every INotifyPropertyChanged item it walks. An item seen on an earlier pass gains a second handler each time, so one property edit fires the handler repeatedly.

My fix uses e.OldValue to detach from the previous collection, because DataContext already holds the new value at that point. In the loop, I remove the handler before adding it. Removing a handler that was never attached does nothing, so this stays correct on the first pass and I don't need to track which items are already subscribed. Items that have left the collection still keep their handler. That would need separate cleanup in BoundCollectionChanged, and I should check it. Tests should cover two things: after rebinding, changing the old collection must not redraw the chart, and one property change on an item seen across several passes must invoke ItemPropertyChanged exactly once.